Our event broadcasts use many different event identifiers: SFGooEventType, EventType, SFEventName, SFCallbackEvent, SFGameEvent.TYPE, SFEventDelegator.SFCallbackType and others. Because of this, senders and listeners for the same event, such as the level loader showing and hiding, don't reliably use the same key. Every broadcast and subscription should go through a single shared set of event identifiers, so that listeners actually receive what is sent.

The level loader broadcasts SFGooEventType.LevelLoading in OnEnable and SFGooEventType.LevelLoadingEnd in OnDisable. The listeners for those moments use other identifiers. SFPlaySound subscribes with SFEventType.BackGroundLoaderEnabled, and the map screen waits on SFEventDelegator.SFCallbackType.SFLoaderDisableEvent. Unless the delegator happens to map all of these to the same key, the loader's notifications probably never reach those listeners. The same split affects the boss events, the pause state and the controller-state events across the HUD, the bosses and the input manager.

I am moving everything onto SFEventTypes. In this file, OnEnable broadcasts LoaderEnabled and OnDisable broadcasts LoaderDisabled. SFPlaySound and SFMapScreen subscribe with those same names, so each sender and its listeners are matched by construction. The alternative would be to keep a local enum per subsystem and add aliases between them, but that leaves the same drift in place.

Both broadcasts take no arguments, and the listeners use the parameterless AddListener overload, so the signatures still match. The old enum types still need a look for remaining users before anyone can delete them.

A test should enable and disable the loader and check that handlers registered on LoaderEnabled and LoaderDisabled each fire once.